Extracting a datatype whose base name is set fails, because the extractor reads a base-module column that the catalog query never selects. Datatypes with a base type should load without error. Their base object should still get the schema prefix when a base module value is actually present in the row.

When BASENAME is not DBNull, the extractor builds checkDatatype.BaseObject from it. It then reads row["BASEMODULE"] to add a schema-qualified prefix. The comment there says the SELECT never returns BASEMODULE. For a data record, indexing a column that is not in the result probably throws rather than returning DBNull. So any datatype with a base type likely breaks extraction instead of just skipping the prefix.

Adding BASEMODULE to the SELECT list would mean checking the column against every catalog the query runs on, and I'd rather not tie this code to that. Catching the exception would hide real faults. Instead, I'll check the record's field names with a small helper that loops over FieldCount and compares with GetName, ignoring case because catalog column names vary in case. The prefix lookup then runs only when the column exists and its value is not DBNull. A test should cover three cases: a row without BASEMODULE gives a BaseObject from BASENAME alone, a row with a non-null BASEMODULE gets the schema prefix, and a null BASEMODULE leaves the result unprefixed.